The private `RunScriptAsync` helper in the Db2 backup provider takes a `DatabaseSourceOptions source` argument that its body never uses. Both call sites still have to pass `source` in, which clutters the calls and suggests the helper reads settings from the source when it does not. Drop the dead parameter so the signature shows only what the helper needs: a directory, a script, a timeout and a cancellation token. Backup behaviour must stay exactly the same.

`RunScriptAsync` is declared as `(DatabaseSourceOptions source, string directory, string script, int timeoutSeconds, CancellationToken cancellationToken)`. The body writes the script with `DatabaseToolProcess.WriteSecretFile(directory, ".db2", script)` and then runs it. Nothing in the helper reads `source`. Everything source-specific is already worked out at the call sites before the call: the user name and quoted password are built into the script text, and the timeout comes from `ConnectTimeoutSeconds(source) * 2` or `source.BackupCommandTimeoutSeconds`. So the parameter is dead.

Both callers are in this file. One is the per-database connect check in the names loop, which passes `Path.GetTempPath()`. The other is the backup call, which passes `workingDirectory`. I'll remove the leading `source` argument from each and from the declaration. Since the method is private and static, nothing outside the file can call it, so the compiler covers the whole change. Other overloads aren't an issue, because the remaining arguments keep their types and line up positionally.

I'll leave the callers' own `source` handling alone, because they still need it. I'm also not moving the timeout or credential logic into the helper, since callers choose different timeouts and scripts.

No new test is needed for a signature cleanup. Existing provider tests, if any, should still pass unchanged. Building the project is what shows that no call was missed.